The LogWriter class keeps its log file location in a field named m_exePath. That name suggests the executable's path, but the field actually holds the path of the application log file under the web app's view folder. Readers are misled. The field's name should say what it holds.

Right now LogWriter declares a private string m_exePath, initialized to string.Empty. When enableapplog.xml exists under AppDomainAppPath's view folder, the code sets the field to the applog.txt path in that same folder. It then passes the field to File.AppendText. Nothing in the class relates the value to an executable. The name is probably left over from a desktop logging snippet, and it invites someone to treat it as the process location.

I'll rename the field to m_logPath at its declaration, its assignment and its use in File.AppendText, and keep the logic the same. The field is private, so nothing outside the class can refer to it. Still, I'll search the class for any other mention of m_exePath so the build doesn't break. This is a pure rename, so there is no new behavior to test. A build plus a quick check that applog.txt still gets appended when enableapplog.xml is present is enough.